In Rig, the code that keeps the rotor's orientation while the root is reset uses local variables named newEuler and newQ. They actually hold the rotor's current orientation, not a new one, which misleads anyone reading the sync logic. Rename them to say what they hold, with no change in behavior.

At the end of this method the comment says the body transform is already up to date and only the rotor needs syncing. The code reads mRotor.eulerAngles and mRotor.rotation into newEuler and newQ. When Application.isPlaying is true, it resets mRoot.rotation to Quaternion.identity. It then writes both values back to the rotor and re-parents mRoot under snapParent. The values are the rotor's world orientation saved before the root changes, so the rotor stays put while its parent rotates. Calling them "new" suggests they were computed somewhere, and that hides the save-and-restore intent.

I am only renaming them to rotorEuler and rotorRotation. The order of reads and writes stays the same. So does the double write of eulerAngles followed by rotation, even though the second write probably makes the first redundant. Changing that would be a behavior question, not part of this cleanup. No other code refers to these locals. Existing behavior should hold: after the sync, the rotor's world rotation matches what it was before mRoot was reset.